On the insurance counter-claim form, a repairer enters a labour line: item name, a work type of 机修, an amount, and the labour hours, typing the hours last. After pressing 保存 the form reports 保存成功, but we need certainty that the stored hours match what was typed (1.83 here). Hours that are lost or rounded on save understate labour on the claim. We want a regression test that guarantees the typed hours survive saving.

The risky part is the order of entry. The repairer types the hours into the grid cell and then goes straight to the save button, so the value may still sit in an open cell editor when the save runs. A fractional value such as 1.83 could also be cut to a whole number if the column or the write path handles it as an integer. I still need to check how the form commits a pending edit on save and how it writes CCBR_ITEM_MANHOUR, and I will fix whatever is wrong there. This test is what pins the behaviour down.

The test follows the existing tests in this class. It logs in and builds frmWriteInsuranceCounterClaim. It fills both vehicle lookups with 1001, sets a unique company, fills the three text boxes, and clicks radioButton1 so the header is valid. It shows the form, focuses the inner grid of gvDetailItem and presses Down to start a new row. The name, the work type and the amount of 200 go in with SetRowCellValue. The hours go in through TypeCell on column 2 as the last entry, the way a user types them.

It then clicks cmdSave inside Answering and expects the "保存成功" message. Finally it reads the saved rows back through spRepairItem with the form's m_suopeidanID and asserts that CCBR_ITEM_MANHOUR equals exactly 1.83. The exact match catches both a value that was never committed and one that was truncated.